When several program windows hold unsaved edits and the user picks File > Exit and confirms, each window should ask to save, save its own text to the file the user names, and the program should then end. Today this path is not reliable: a window's save can pick up another window's text, or the program may not close. Unsaved work is at stake.

ExitToolStripMenuItem sets m_bExiting and then calls Application.Exit. That closes every form from outside the main window's normal close, while each program window's closing handler shows a save prompt and a Save As dialog. Application.Exit probably does not sit well with those modal dialogs opening during shutdown, and it is unclear that the run loop ends cleanly afterwards. Closing the main window instead is the normal MDI route: the children close first, each one prompts, and when the main window is gone the message loop that runs it returns. I keep m_bExiting set before the close, because the children check it while they close. A second problem sits in frmProgram's Yes branch. FrmMain.SaveProgramAs saves the active child, and during shutdown the window being asked is not necessarily the active one, so one window's text can land in the other's file. I will have the window activate itself before calling SaveProgramAs.

The test should open two program windows with different text, run the main window under Application.Run, and click Exit from inside the loop. It answers Yes to quit, then Yes and a file name for each window. A timer throws if the loop never returns. Both files must exist, and each must hold exactly one window's text. Which window closes first is not fixed, so the test compares the contents in sorted order. To answer these dialogs, this test class needs the Answer, Press and FileName helpers, which are currently private to MemoryTests. I will move them into the shared test helpers.